The event add/remove code for the image view's mouse events (move, up, down) and its connection-point setup is hard to read. The sink helper local shares its exact name with its class, and cookies and the connection point go through throwaway locals before being copied into the fields where they belong. Sibling event wrappers in the project are being tidied the same way. I want this code to read plainly and match them. Subscribing, unsubscribing, connection-point lookup and teardown must behave exactly as they do now.

Each add accessor works the same way today. It calls Init if m_ConnectionPoint is null and creates a new _IImageViewEvents_SinkHelper in a local that has the same name as the type. It declares an int cookie and calls Advise with that cookie as the out argument. It then copies cookie into m_dwCookie, sets one event's delegate and appends the helper to m_aEventSinkHelpers. Init works the same way with a local connectionPoint, which starts as null, is filled by FindConnectionPoint and is then copied into m_ConnectionPoint. The remove accessors reuse the type-shaped local name while they scan the list. Nothing here is broken. The problem is readability: a variable spelled like its class makes every line look like a static member access, and the extra locals add steps that do nothing.

My plan is to rename the local to sinkHelper in all six accessors and to pass the real destinations straight to the out parameters. That means sinkHelper.m_dwCookie for Advise and this.m_ConnectionPoint for FindConnectionPoint. The other wrappers being cleaned up do the same, so the event classes stay consistent. I am keeping the explicit JalraVio-qualified type where it is now and var in the mouse-down add, so the only differences are the name and the dropped locals.

Passing a member as an out argument only compiles if it is a field of exactly the parameter's type. The old code assigns an int local to m_dwCookie and assigns the connectionPoint local to m_ConnectionPoint without a cast. That suggests m_dwCookie is an int field and m_ConnectionPoint is typed as UCOMIConnectionPoint. I still need to confirm both on the sink helper class and on this class. If either one is a property, or is declared as a wider type, this approach won't compile and I'd have to keep the temporaries.

The ordering matters for failures. The existing comment says Advise runs before the helper is stored, so a throwing Advise leaves the list unchanged. That still holds, because Add comes last. Whatever Advise writes into the new helper's cookie belongs to an object that is then discarded. Init runs only when m_ConnectionPoint is null. If FindConnectionPoint fails, the field is probably left null or set to null either way, so the next add still calls Init again. The list assignment comes after the call, so a failure still leaves m_aEventSinkHelpers as it was. On success, the field ends up holding the same reference the local used to carry. The comment describing the IID byte array stays as it is, and I leave the byte table alone.

The removal paths change only in the name. They still remove the entry from the list before Unadvise. They still pass the stored cookie. When count is 1 they still null out the connection point so the next add calls Init. I don't expect anything outside these accessors and Init to need changes. It is still worth checking for any other reference to the old local name, such as a comment in this class.

A test should pin down that behavior is unchanged. Use a fake connection point container whose Advise hands out distinct cookies. Adding a handler should call Advise once and store the cookie, and removing that handler should call Unadvise with the same cookie. Adding the same delegate twice should register two sinks, and removing it once should unadvise only one of them. Removing the last handler should cause the next add to look up the connection point again. An Advise that throws should leave the sink list at its previous count.